The toString method on the file-stats object uses local names that say nothing about their contents: FileSeqV, FileSeqVCollapsed, and a loop counter called iumber. Anyone reading it has to trace the code to learn that one sequence holds possibly-null attribute names and the other holds only the present ones. The locals should be renamed so their purpose is clear at a glance. Output must not change. Similar cleanups of meaningless local names are going on elsewhere in the runtime.

Today toString builds FileSeqV, a sequence of five entries. Each entry is the string name of a FileAttribute (read, write, archive, system, hidden) when attribs contains it, and null otherwise. A while loop then walks indices from zero up to FileSeqV._oHash(), using a counter named iumber that advances with _eSystem._oSucc. It appends each non-null entry to FileSeqVCollapsed. Finally RtsGlobals.interleave joins that collapsed sequence with ";" into the "With attributes:" part of the description. The logic is fine. The only problem is that the names hide it.

I'll rename FileSeqV to attribNames, FileSeqVCollapsed to presentNames, and iumber to index. The one other place that has to follow is the interleave call at the end of the return expression, which must now read presentNames. I'm keeping attribCount, which already describes itself. I could also restructure the loop, for example by filtering in a single expression or skipping nulls while building the sequence. That would change behaviour-adjacent code in a method whose output other code may depend on, so I'm limiting this to a rename. It matches the parallel renames elsewhere, such as awyarg becoming result, preti becoming pivotIndex, and the rank variables in Time.

Nothing semantic moves. The loop bound, the null check, the append order and the separator all stay the same. A test should pin the full string for a few attribute combinations: none set, all five set, and a sparse mix like write plus hidden. That confirms the order is preserved and no stray ";" appears where an attribute is absent. The directory/file wording should also stay unaffected.